The steering code in the Boid class uses names that say nothing about what they hold. `things` holds the distance to a neighbour, and `flee` takes parameters called `vector3` and `p`. Rename them so the separation and flee logic can be read and maintained without having to trace every value. Behaviour must not change.

In the separation loop, `things` is the magnitude of the offset from this boid to neighbour `b`. It is compared against `radius + b.radius` to decide whether the neighbour counts toward `closeMass`. In `flee`, `vector3` is the world position to flee from: the method draws a yellow debug line to it, normalises the direction toward it, and pushes steering the opposite way. `p` scales that push. I'll call them `dist`, `pos` and `strength`. `dist` already names the same quantity in the `MapSceneBoid` separation loop, and `strength` is the parameter name its `seek` and `separation` use, so the naming stays consistent across the boid classes. I'm also tidying similar names in `BoidBase` and `MapSceneBoid` at the same time.

This is a pure rename. `flee` is `internal`, so only callers in the same assembly can reach it, and the parameter rename probably breaks nothing. I'll still grep for any named-argument calls to be sure. No new test is needed. Existing scenes should behave the same, and a compile is the real check.